The settings-close tests answer the "Apply settings" and "Settings saved" dialogs by calling the dialog's confirm and cancel handlers directly. That skips the actual buttons, so a missing or badly wired button would still pass. The tests should press the dialog's buttons the way a user does, so that the button wiring is covered as well.

Each test opens settings and closes them, then waits up to 300 frames for world.App.OpenDialog to appear. It then calls OnConfirmButtonClicked or OnCancelButtonClicked on the dialog. The close itself already goes through Login.SignInTests.Press(settings, "closeButton") in the first test, which probably finds the named child button and clicks it. The dialog steps don't do that, so they never check that a "confirmButton" or "cancelButton" exists or is hooked to those handlers.

I'll use the same Press helper for the dialog, with the child names "confirmButton" and "cancelButton". I still need to check that the dialog prefab uses exactly those names, since "titleText" is already looked up by child name. The second test still calls settings.OnCloseButtonPressed() directly, and I'm leaving that alone here. The assertions stay the same. Confirming "Apply settings" should set UnityHost.QuitRequested. Cancelling should bring up "Settings saved", and confirming that one must not quit, even after 30 more frames.